When the client starts against a given server, several settings still do not name that server. The settings window shows the wrong server name. The sign-in SDK's nickname check does not point at this server. The debug server chooser offers stale entries. All three should follow the server address the interpreter is started with, so that a player or tester sees and reaches the same server everywhere.

The interpreter's constructor stores the trimmed server address in PVZ_networkManager.ServerPath and the chat address, then builds the camera, UI root and chat start. Nothing else learns the server. So PVZ_ChooseServer.chooseServerName, Android_SDK_Manager.verifyUrl and the popup list on the WindowChooseServerPathForDebug prefab keep whatever they held before. I want one small static step right after ServerPath is set. It derives everything from that one value, so nothing can drift. I take the host from new Uri(ServerPath).Authority, which keeps any port except the scheme's default one. The verify URL is ServerPath plus the sdk/verify path with its platform query. The debug list is cleared first, so building twice adds no duplicates. It gets the whole host, and, when the host has a dot past position 0, the tail from that first dot. That tail probably completes a typed "127". The selection is the host.

There are limits. Uri throws if ServerPath is not absolute. A missing prefab or component would fail on load. A dotless host such as a bare name gets only one entry. Tests should pin down the name with its port, the exact verify URL, and both list shapes, with and without a dot.